When an account is reactivated from the deactivated-accounts form (frmQuadroDesativadas), the caller has no way to know it happened after the form closes. Its lists can stay stale, showing the account as still deactivated until something else refreshes them. The caller needs to learn whether any account was actually reactivated, so it can reload only when needed. The form's permission lookup should also use the permission context that applies to this form.

Right now the reactivation handler runs "UPDATE Contas SET Desativada = 0 WHERE Id_Conta = @Id_Conta" through ExecutaSQL and ignores the result. Nothing records that a row changed. I'll keep a private flag, mbHouveAtivacao, that starts False, and expose it through a read-only HouveAtivacao property that the caller reads after the form is closed. I'll set the flag only when ExecutaSQL reports more than zero rows affected. That return value is probably the affected-row count, but I still need to confirm it. If it is, a click on an id that no longer matches any row does not count as a reactivation. If the update throws, the Catch path leaves the flag as it was.

The flag never goes back to False. So if there are several reactivations and a later failure, it stays True, which is the right answer for "reload needed". In ConfigPermissoes, GetPermissao now receives a second argument, 3. I should check that this signature exists and that 3 is the right context for this form. A test should confirm the property is False when nothing is reactivated or zero rows change, and True after one successful update.